The host needs to reach the ARM9's emulated memory through raw pointers, for example to hand a buffer straight to rendering or native code. The TCM byte arrays are ordinary managed arrays that the GC may move, so any such pointer could go stale. They should stay fixed in memory.

In this file, CP15 holds ITCM (0x8000 bytes) and DTCM (0x4000 bytes) as plain new byte arrays. I am adding a way for the host to get a pointer into whatever array backs an ARM9 address, and ITCM and DTCM are among those arrays. A pointer into an unpinned array is only valid while a fixed block or a GCHandle pins it, and the host wants to keep the pointer after the call returns. So every backing array has to stay put for the whole process. The arrays are static readonly and live for the whole run, so pinned allocation costs little. A pinned fixed block or a GCHandle would still leave it to each caller to manage the pin's lifetime.

I allocate both TCMs with GC.AllocateArray pinned: true, at the same sizes, so the mirroring masks stay valid. Main memory, shared WRAM, VRAM, palettes and OAM need the same treatment. A test should check that a pointer returned for an ITCM or DTCM address reads the same bytes as the array, including after a forced GC.